Several local variables in the document-checking code have names that say something other than what they hold, and that makes the checks hard to read and easy to get wrong when edited. The left and right indent flags are called "drift" and "shortLine". The quoted, shortened heading text is called "norm", though nothing is normalised. The start offset of the reference list is called "inList", which reads like a yes/no flag. Please rename these so each name says what the value is. Nothing users see should change: no findings, message texts, check codes or counts.

In the body-paragraph indent check there are three booleans. `indentWrong` compares the first-line indent with `o.FirstLineIndentCm`. `drift` is true when the left indent is defined (below `Undefined`) and its absolute value is larger than `IndentTolerancePt`. `shortLine` is the same test on the right indent. The first name describes the condition. The other two describe a picture of the symptom, and a reader has to match them to the check codes "body.leftindent" and "body.rightindent" to work out which side is which. I will call them `leftIndentWrong` and `rightIndentWrong`, next to `indentWrong`. Then the combined test reads as three parallel conditions, and each `if` that follows clearly matches its `Add` call.

In the heading checks, `norm` holds the trimmed paragraph text cut to 40 characters, with an ellipsis when it is longer, inside « » quotes. It is only ever concatenated into messages after "Заголовок", "Шрифт заголовка" and similar phrases. Nothing is normalised: case, whitespace inside the text and punctuation stay as they are. `quoted` is the honest name, and it also stops anyone from later using it for a comparison on the assumption that it is a canonical form. It appears in every heading message: lab alignment, structural alignment, new page, centred section heading, heading indent, font, size, bold both ways, and line spacing. I have to change every use, or the build fails. That failure is a useful safety net for a pure rename.

In the reference-list check, `inList` is an int: `heading.Start`, or `int.MaxValue` when there is no heading. `listEnd` falls back to it when there are no entries, so with no heading the range starts at `int.MaxValue` and excludes nothing, which matches the comment. The name looks like a boolean, and the skip condition `p.Start >= inList` reads oddly because of that. `listStart` pairs with `listEnd` and makes the half-open range obvious. The same range logic and the fallback stay exactly as they are.

I am choosing renames rather than reshaping the code, for example folding the indent flags into a small helper or storing the quoted heading on some object. Those options would move logic around with no behaviour change to justify it, and they would make this harder to review. A rename changes meaning only through the name, so review comes down to checking that every occurrence moved together. The same cleanup covers two spots elsewhere: `docs` in the SharePoint path handling becomes `documentsAt`, since it is an index. `byUri` becomes `allParts`, since it is a plain list of package parts with no keying by URI.

For edge cases, there are none that are new. The `< Undefined` guards, the tolerances, the 40-character cut and the `int.MaxValue` sentinel all stay as they are. I only need to make sure no name is left half-renamed and that no new name shadows an existing local in the same method. The names `quoted`, `listStart`, `leftIndentWrong` and `rightIndentWrong` probably do not clash, but I will let the compiler confirm that.

A test should pin the observable output. Take a document with a left-indented body paragraph, a right-indented one, a list paragraph that only bumps `listIndentSkipped`, a long heading over 40 characters and a short one, and a reference list with citations both inside and outside its range. Then assert that the same findings, codes, message texts and citation counts come out as before. That shows the renames changed readability only.